The memory-selection form and the other forms that read localized captions and messages still look up their strings at the old location under My.Resources. The strongly typed resource strings are now reached one level deeper, so these references no longer resolve and the project does not build. Every form that uses them needs to point at the current location so it compiles again. Captions, group-box counters, unit suffixes and list items must read exactly as before, in every supported language. No wording or layout should change.

Right now frm_MemorySelect builds its captions by reading strings such as ReString_MemoryData, ReString_MemoryTitle and ReString_ViewAngle_Unit straight from My.Resources. It then joins them with bracketed counters like "[ 0/0 ]" or "[ TitleCount ]". The list-item keys carry the angle unit the same way. The generated accessors now live on a nested class reached as My.Resources.MyResources, probably because the resource file was renamed or regenerated. So the direct form no longer resolves, and every one of these lookups is a compile error, not a runtime fault.

The fix I want is to qualify each lookup as My.Resources.MyResources.ReString_... wherever it appears. I could instead add a project-wide import or an alias so the short form keeps working. I could also rename the resource back so the designer generates the old accessors. An import would hide where the strings come from and could clash with other members under My.Resources. Renaming the resource would undo whatever made the current name necessary. Writing the full path everywhere is noisy, but it is explicit and easy to check.

This is not limited to one form. frm_Memory reads the window title, the delete confirmations and the folder-dialog description through the same old path. frm_Monitor uses it for the measurement-mode, illuminance/exposure, unit and Tcp labels, and frm_Setting uses it for the radio-type labels and channel combo entries. All of them need the same qualification, and I should search the project for any remaining bare My.Resources.ReString_ uses. The compiler will flag anything I miss, so completeness is easy to confirm. I must not touch the surrounding logic. The IIf-based "0"/"1" prefix and the "---K" handling stay exactly as they are, because this task is only about where the strings come from.

The nested class must still honour the UI culture, so that switching language yields the same translated text as before. A test should build the project cleanly. It should then check that a caption such as Group_MemoryData.Text matches the ReString_MemoryData value followed by the bracketed counter, and that a list-item key still embeds the angle unit string. Both checks should run under at least two cultures, so that the lookups go through the localized resource manager and not just the neutral defaults.